Across the BUS data-access classes, nearly every method that runs a query ends the same way: it stores the result of ExecuteReader or ExecuteNonQuery in a local variable (sdr, rtnInt, retVal, result, x and others) and returns that variable on the next line. Sometimes a blank line sits between the two. The temporaries add noise and are named inconsistently from class to class. I want these methods to return the command's result directly, with exactly the same behaviour, so the layer reads uniformly and is easier to review.

In the company class, several methods build a SqlCommand, add parameters, and sometimes call openConnection(). Each then holds the result of cmd.ExecuteReader() in an SqlDataReader named sdr, or the result of cmd.ExecuteNonQuery() in an int named rtnInt, and returns it immediately. These locals are never read again, never logged, and never touched by the catch blocks that follow, so they are pure ceremony. The same pattern shows up in the other BUS classes under different names, which is why I want to fix it everywhere at once rather than file by file.

I'm choosing to return the call expression directly. The alternative would be a shared helper that executes and returns. That would also touch connection handling, which differs between methods: some call openConnection() first, and some rely on the connection already being open and leave it open for the caller's reader. I don't want to change that. Returning inline keeps every method's flow as it is. Statements stay in the same order, the same try/catch surrounds them, and exceptions still reach the same handlers. Readers are still handed to the caller unclosed, and the existing comments about who owns the open connection stay correct.

There are no edge cases in the semantics: the returned value and the exception path are the same as before. The only risk is a careless edit that drops a statement or moves openConnection(), so I'll make sure each method keeps its parameter setup and its open call before the return. Any existing tests of these methods should still pass without changes. A useful check would confirm that the row counts from the update methods and the reader contents from the select methods match what they returned before.